Two methods in the employee logic use cryptic local names that make them harder to read. In CheckRoomSatisfactionBonuses the employee component is held in a variable called cInfo. In CheckChiefNodiagnoseDepartment the emergency department is held in a variable called d. A reader has to trace each one back to find out what it holds. Please give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

In CheckRoomSatisfactionBonuses, the local fetched from m_entity.GetComponent<EmployeeComponent>() is called cInfo. The method reads m_state.m_homeRoom through it twice: once for the null check and once to get the room entity it passes to FindClosestFreeObjectWithTag. "cInfo" tells the reader nothing about what the object is. In CheckChiefNodiagnoseDepartment, d holds the department returned by GetDepartmentOfType for DPT_EMERGENCY. From that department the method takes the chief doctor and assigns it as supervisor for radiology and lab staff. A one-letter name there hides the key fact that this is the emergency department, not the employee's own m_state.m_department.

I'll rename cInfo to employee and d to emergencyDepartment, and update every use inside each method. Both names are local, so nothing outside these methods can refer to them, and no other code needs to change. I'm deliberately leaving the logic, the method names and the repeated GetEntry lookups alone. Pulling out helpers or caching the department lookups would mix a behavioural refactor into what should be a pure rename.

The one thing to check is that the new names don't shadow or clash with any field or other local in the class. A field named employee or emergencyDepartment would still compile but could confuse readers. A quick search of the class should settle it. Because behaviour is identical, no new test is needed. Existing coverage of the decoration satisfaction modifiers and the emergency-chief supervisor assignment should pass unchanged. If any exists, a build plus that run is enough confirmation.